Fetch filters can't easily nest a sub-filter, so callers have to build that list by hand. There's also no one-call way to match an attribute against a value that may be null. Today a null value turns into an "eq" against null, when it should test for an empty attribute. Callers building child-record and record-type queries need both.

Filter already has AddCondition, which creates Conditions lazily before appending. The nested Filters list has no matching helper, so callers must null-check and create the list themselves. I'll add an Add(Filter) that mirrors AddCondition: create Filters when it is null, then append. I'm not making Filters always initialized, because other code probably relies on it staying null when unused, for example during serialization. That needs a look before I assume otherwise.

Where(attribute, value) always uses "eq". Passing null there gives an eq-null condition, which won't match empty attributes the way the "null" operator does. WhereIsNull will pick the "null" operator with a null value when the value is null, and otherwise delegate to the existing Where. A test should pin down both branches: a null value gives operator "null", and a non-null value gives "eq" with that value. It should also check that Add on a fresh filter creates the list and that repeated Adds keep their order.